The game menu scene setup produces two child objects named "Google" under GameMenu. One is a plain button and the other is the state toggle assigned to m_google, and both invoke the same method. The menu should have exactly one Google control, the toggle, with the other menu buttons unchanged.

The code that creates a control and points it at a script method is also repeated in several scene-building helpers and in the verb menu toggle setup. That repetition should be consolidated so each control is wired the same way and this kind of slip is harder to make.

The game menu is built by calling Buttons on the GameMenu component with a list of method names, and "Google" is in that list. Buttons probably calls Button for each name, which creates a child named after the method and adds a UIButton invoking it. The next line then calls Toggle(…, "Google"), which creates another child called "Google" with a UIStateToggleBtn and stores it in m_google. The result is two sibling objects with the same name wired to the same method. Only the toggle is referenced, but the extra button still exists in the hierarchy and can probably be pressed too. The code also calls GetComponent<GameMenu>() three times right after Add<GameMenu> already returned the component.

The fix is to drop "Google" from the Buttons list and keep the Toggle call as the only place the Google control is made. While I'm here, I'll keep the component returned by Add<GameMenu>(gameMenu, "m_google") in `pause` and use it for every call. The "m_google" argument to Add stays as it is; I assume it tells Add about a field that is filled in by hand, which is still true.

The duplication happened partly because each helper repeats the same three steps. Button, Button3D and Toggle each add a component, set scriptWithMethodToInvoke and set methodToInvoke. The VerbMenuToggle setup does the same inline with a UIButton on an object that is not a child. I'll add one generic helper that takes a GameObject, a script and a method name, adds the control type, wires it and returns it. It will be constrained to AutoSpriteControlBase, which I believe declares those two fields for UIButton, UIButton3D and UIStateToggleBtn. That base class needs confirming before this compiles.

I'm taking the object as a parameter instead of creating a child inside the helper because of the verb menu toggle: that control sits on a standalone object, not a child of the script. Button, Button3D and Toggle still call Child themselves and pass the result in. Button keeps its optional parent, falling back to script.gameObject. Button3D still adds its "Label" child after the control exists, and Toggle still adds its checkbox PackedSprite and handles states afterwards, so their behaviour should not change.

To check the result, I'll build the scene and confirm that GameMenu has exactly one child named "Google" and that it is the UIStateToggleBtn held in m_google. Save, Load, Options, ConfirmRestart, ConfirmQuit and Resume should still exist as UIButtons invoking their own methods. The VerbMenuToggle object should still carry a UIButton that targets the verb menu's TogglePanel, alongside its VerbMenuToggle component.